The submarine light draw call carries a redundant cast that makes an already long expression harder to read. Part of a wider tidy-up of needless casts and conversions, the code should read more simply while drawing exactly the same colours as before.

When drawing, the code passes ItemIlluminationColor for most sprites. For a SubmarineLight sprite outside Globals.Darkness, it builds a new Color with the same R, G and B and an alpha of ItemIlluminationColor.A times IlluminationMultiplicator, narrowed back with (byte). The inner (int) cast on the alpha does nothing. C# already promotes a byte operand in arithmetic to int, or to the multiplier's type if that is wider. So the product has the same type and value either way. The outer (byte) cast still matters: it narrows the product so the same byte-based Color constructor is chosen. I keep it and drop only the inner cast.

I am not changing behaviour. The existing comment says 70 × 2 stays within the byte range. Any wrap-around for larger alphas would happen the same way with or without the inner cast. A test should check that, outside darkness, a submarine light is drawn with double the illumination alpha. It should also check that other sprites, and the submarine light in darkness, get ItemIlluminationColor unchanged.